Errors caught in the public API handlers reach the central LoggerManager without any group or severity. They cannot be filtered or routed as API errors. Every public API handler should record its caught exceptions as API errors at error severity. The unused web utility import should be dropped as well.

Today this handler catches GARTEVIOException and plain Exception separately. Each catch writes the exception to the log4net `_log` and then calls `FENNOLIN.Log.LoggerManager.LogError` with only the exception. So the central log gets no group and no level. I'll pass `FENNOLIN.Log.ErrorGroup.Api` and `FENNOLIN.Log.ErrorLevel.Error` explicitly in both catches. That is the same three-argument call I'm making across the other public API handlers, so they stay consistent. I'm not using the `ex.LogError(ErrorGroup.APIPublic)` extension form that appears in one handler. The explicit LoggerManager call keeps the existing style here and states the level directly. The `using FENNOLIN.BL.UT.Web` import is probably unused in this file, so I'll remove it, though the build will confirm that.

The response shaping does not change. Status stays "error", the ErrorCode switch is untouched, and unexpected failures still return "INTERNAL_ERROR". A test should trigger each catch path and assert that LoggerManager receives the Api group and Error level. It should also check that the response fields are unchanged.